A QR label that has been assigned to a storage location does not reliably read back as assigned, and it can still look free. Its status and assignment should round-trip through the database correctly, so that assigned labels are never offered again as free.

The QR code model maps `ist_zugeordnet` as a stored bool. It binds the `status` column straight to the `QrCodeStatus` enum and maps a `status_int` column as a string. Assignment is really expressed by `LagerortId`, so the stored flag can probably drift from it. The enum-on-`status` binding and the string `status_int` probably don't match what the table holds. I'll derive `IstZugeordnet` from `LagerortId.HasValue` and bind `status` to an int `StatusInt`. `Status` becomes a cast wrapper over `StatusInt`. Both derived members get Newtonsoft's `[JsonIgnore]` so they are not sent on insert or update.

The inventory model gets the same treatment for its type, its status and its computed `Anzeige`. Queries or filters that reference the old column names still need a look. One test should generate a code, assign it to location 7, re-read it by code and assert it is `Zugeordnet` and not free. Another should check that an inventory status change persists and that a stale transition is rejected.